The DR steps no longer build against the current Dna2DLib. The library has renamed its node identifiers, service types and event-set wait modes, and it no longer has the separate nodes namespace these steps import. Initialization, calibration, plate exchange, waste handling and the stage moves all still use the old names. I want these steps compiling and running against the updated library again, with no change in behaviour: the same nodes, services and event ids, the same timeouts, and event sets still armed before each command is sent.

The DR steps talk to the instrument through Dna2DLib. Each step builds a NodeContainer for the DR master node, and in one step also for the Z axis. Before sending a command such as HomeStage, GoToWell, PositionToStartFindingBottom, BottomFindAndRetract or DoStageCalibration, it builds an EventSet of outcome events and activates it, then waits with a timeout; for InitializeDr the set is built first but activated only after the command is sent. The code names nodes and services in two different ways. Some steps use NodeIds.ID_SVC_DR_MASTER_OS and ServiceTypes.MasterSvc, others use NodeIds.DR with ServiceTypes.DR_MASTER and DR_STAGE. Activation also varies: some calls pass EventSet.WaitTypes.WaitAny and others call Activate() with no argument.

The library has since settled on one set of names: NodeIds.DRMaster and NodeIds.AxisZ, ServiceTypes.DRMasterSvc, ServiceTypes.DRStage and ServiceTypes.BottleAndFanController, and the wait mode EventSet.WaitTypes.Any. The Dna2DLib.Nodes namespace goes away, so every step's using directive for it has to go too. Nothing here is a logic fault; the steps simply stop compiling.

I plan a straight rename everywhere and will not add local aliases or a compatibility shim that maps the old names onto the new ones. A shim would keep two vocabularies alive, and the mix of ID_SVC_DR_MASTER_OS and DR for the same node is already confusing. Both old master-node names go to NodeIds.DRMaster, and both MasterSvc and DR_MASTER go to DRMasterSvc. Before I rely on that, I need to confirm in the library that these really were the same node and service, and that ID_SVC_DR_ZAXIS_OS corresponds to AxisZ. If any numeric value moved, events would stop matching and steps would silently run into their timeouts. The same check applies to NODEID_BOTTLE_AND_FAN_CONTROLLER and BOTTLE_AND_FAN_CONTROLLER in the waste-level check.

The parameterless Activate() calls need care. I will pass EventSet.WaitTypes.Any explicitly, because the other steps already pass WaitAny for the same purpose and the outcome sets mix success and failure events, so any one of them should end the wait. I still need to confirm in the library that Any has the same meaning the old default had, since the no-argument form may have meant something else. The event ids stay exactly as they are, whether they come from DrMasterEvents and DrStageEvents or are raw bytes such as 1, 3, 4, 5 and 6. The 300000 ms initialization wait, the five-second stage wait and the step-failure paths also stay as they are. So does the order of building the set before sending the command, which is what keeps a fast reply from being missed.

Other files in the DR component set change the same way: the stage calibration step, the waste-well move, the plate exchange step and the bottle-and-fan waste check. The files not shown here probably need the same treatment, and I should search the whole solution for the old identifiers and for Dna2DLib.Nodes. NodeContainer, NodeIds and the event types must resolve through the Dna2DLib namespace alone once that using directive is gone. That still needs a look, because if something still lives in the removed namespace the build will show it.

A test should fix the node id, service type and event id of each Event these steps register, compared against the library's values, so that a wrong mapping in the rename shows up rather than appearing later as a timeout. It should also check that every event set is activated with WaitTypes.Any and built before its command is issued. Beyond that, a clean build of the whole component set against the new Dna2DLib is the main evidence.